The language-switching test in Game.Tests no longer runs cleanly. It has a stray closing parenthesis in the assertion that waits for the saved language to become "fr", so it does not compile. It also picks the French row by index among every LanguageSettingItem under the language window, which can land on the wrong item. It also toggles the message box object off and on at setup. The test should reliably tap French, confirm, and check the stored language, account setting and translated strings.

Right now the test finds `LanguageSettingItem` components with `GetComponentsInChildren` on the whole `UserLanguageSetView` and indexes into that array with `CODUtil.OpenIsoCode.IndexOf("fr")`. The comment says there is one row per open language, in order. That only holds if no other `LanguageSettingItem` sits anywhere else under the window. So I narrow the search to the `RootRect` child, which probably holds the list rows. A fixed child path is brittle if someone renames the prefab, but it matches the assumption the index already makes. The `RunUntil` assertion has an extra `)`, which is a plain syntax error, so I drop it.

The setup also deactivates and reactivates `MessageBoxManager.Instance.gameObject` so that the queue starts when the object is enabled. Since I am dropping that toggle, I need to check that whatever starts the queue now does so on its own, probably through changes elsewhere. Otherwise the tips and confirm handlers installed through `SetHandleFun` may never fire. The test should still pin three things: `PlayerPrefs` "Language" becomes "fr", `state.Account.Setting.Lang` equals "fr", and "UI_Common_Cancel" resolves to "Annuler".